The referrer search screen sends its GetFilteredRefferers request to a fixed, hard-coded service host. That stops the app from being pointed at another deployment without a rebuild. The host should come from the app's shared service-endpoint configuration, as the other fragments' requests are being changed to do, so every call goes to the same configured place.

Right now the search handler reads the first and last names from etRefFirstname and etRefLstname. It then joins a fixed absolute URL with GlobalSession.ClientStaffID and the two names and calls HttpClient.GetAsync on it. The base address is baked into the string, so switching environments means editing every such literal across the fragments. I will keep the "/EnableMobileService/api/eRecord/GetFilteredRefferers" path and the query string exactly as they are. Only the host part changes: it comes from ServiceEndPoints.ServiceAt, with the current host passed as the fallback, so behaviour does not change when nothing else is configured. I write that call fully qualified rather than adding a using. The names still go into the query without URL encoding. I am not changing that here, because this task is only about where the host comes from.

The using for BrideTia.Adapter appears unused in this file, so I drop it, as in the sibling fragments. I still need to check that nothing here depends on it. A test should check two things. First, the request URI is the resolved base plus the unchanged path and query. Second, with no override set, it equals the old literal URL.